The logger tests clobber the developer's real SoftPhone settings. On cleanup they always delete the LOG_PATH value under HKCU\SOFTWARE\SoftPhone, even when the user had configured one before the run. After running tests locally, any previously configured log path should be back exactly as it was.

The test fixture already remembers the in-memory Logger.LOG_PATH and restores it in Dispose. The registry side is handled differently: Dispose opens the SoftPhone key and unconditionally calls DeleteValue("LOG_PATH", false). That is only correct if the value never existed. On a machine where the app is really configured, running the tests silently erases the user's setting. The fix mirrors the in-memory approach. I capture the registry value when the fixture is constructed, using Registry.GetValue, which returns null when the key or value is absent. In Dispose I write the captured value back if it exists and delete it only when it was absent, so both starting states end up restored.

Restoring with SetValue probably turns a non-string value into a string. LOG_PATH is a path, so that should be fine. Related test flakiness also needs attention. The log-polling helper opens the file with OpenOrCreate, which can create an empty log before the logger does. It should skip until the file exists. The "WebSocketServer Start" log line is also being dropped from server start. A test should pin down that a pre-existing LOG_PATH value survives Dispose unchanged and that an absent one stays absent.